This class opens its own raw SQL Server connection to the central database, looking up the "default" connection string itself. Other parts of the program will also need to run their own SQL on the central and local databases. Direct SQL execution should be done one common way across the program rather than copied into each class.

Today the private `Execute(string pSql)` looks up the "default" key in `IdeaBladeConfig.Instance.RdbKeys` with `First`. It opens a `SqlServer.Client.SqlConnection`, creates a command, and runs `ExecuteNonQuery`, discarding the row count. That is the only reason this file imports `IdeaBlade.Util`. The new shared helper, `cSqlConnection.Execute(key, sql)`, does the same for any data source key, including "Local". So the body here shrinks to a one-line call with key "default", and the `IdeaBlade.Util` using goes away.

Behaviour should not change. The helper resolves the key case-insensitively, then falls back to "default", which still exists. It does not catch exceptions itself, so errors still propagate to the caller, whose finally still resets `running` under `sync`. I'll check that nothing else in the file still needs `IdeaBlade.Util`. A test should confirm that a statement still runs against the central database and that a failure still reaches the caller.